When a game is taken over from another game's state, it comes back wrong. If the saved position is waiting for a suit after a wild that a player played, choosing the suit does not pass the turn as it normally would, and the HUD gets nothing telling it to redraw the table from the player to move. The staging and HUD code also needs to read every card on the table, the draw pile's cards and a penalty from the game.

The method that copies state from another `CpGame` takes over the piles, `CurrentPlayer`, `VulnerablePlayer` and `DiscardOrKeepCard`, then returns true. It leaves `_wildPlayed` at whatever this instance held, so a restored game waiting on `CpMove.Suit` may not pass the turn once the colour is picked. Copying the source game's field is one option, but I'd rather derive it from the restored state. `ExpectedMove` is `Suit` only when the top discard is an ace and no wild suit is set yet. A discard pile with more than one card means the ace was played by someone, not turned up at the start, and in that case the turn should pass. A single-card pile means it is the opening card, and then the turn should not pass. A test should cover both cases, plus a non-Suit position, where the flag stays false.

To get the view redrawn, I'll append a `CpBeganGameEvent` with `CurrentPlayer` as both dealer and first player. The HUD probably treats that event as the start of the table. I also need to expose `AllCardReferences` (the hands plus both piles), a `DrawPile` copy so callers can't change the real pile, and a `Penalty`, which starts empty.